After a Renvolia card payment, the tender that gets saved is sometimes missing the details from the processor's reply. Examples are the transaction id in the bank number, the approval code, the card number, the receipt data, the surcharge, the over-tender flag and the partially approved amount. The fields are set eventually on screen, but the save has already gone through without them. The saved tender needs to hold every value from the response, on both approved and failed replies. Receipts, reconciliation and later refunds depend on that stored record being complete and correct.

The controller handles the processor's reply on a worker thread. It calls either the success or the error parser, then calls RHTransaction.TenderEntry_Save on the same worker thread. ITenderEntry belongs to the UI thread, so each parser writes to the tender through System.Windows.Application.Current.Dispatcher.BeginInvoke. The existing comment says it plainly: BeginInvoke only queues each update, and the save runs here on the worker thread. Nothing makes the save wait for that queue.

That is the whole cause. BeginInvoke returns at once, so the save can run before the UI thread has processed any of the queued delegates. Whether a field makes it into the saved record depends on timing. BankNumber, CreditCardApprovalCode, IsOverTendering, DebitSurcharge, the partial-approval ChangeAmount, AccountHolder, Data, Description, PaymentID, Swiped and CreditCardNumber can each be written after the save, or before it. The path that sets only Data, probably the error path, has the same problem.

I am switching each of these calls to Dispatcher.Invoke at the same DispatcherPriority.Normal. Invoke blocks the worker until the delegate has run on the UI thread. By the time the parser returns, every field is set, and they are set in the order the code lists them. I also considered two alternatives. One is collecting all the writes into a single dispatched block. The other is keeping BeginInvoke and waiting on the returned operations before saving. Both are larger rewrites of code that already reads top to bottom. Swapping the call keeps each write beside its log line and the conditions around it: the tip check, the surcharge check, the partial-approval branch, the entry-method switch and the GIFT exclusion. I am leaving the save itself on the worker thread, as it is today. I will rewrite the comment above the save so it says the updates have already run, not that they run later.

Invoke has its own risks. If the UI thread is ever blocked waiting on this worker, a synchronous Invoke deadlocks where BeginInvoke did not. The caller that starts the worker still needs a look to confirm the UI thread keeps pumping messages during the payment. If this code is somehow reached on the UI thread, Invoke at DispatcherPriority.Normal queues the delegate and pumps a nested message loop until it has run, which is fine. An exception inside a delegate, such as the Substring(5) and parse for PaymentID on a short id, now reaches the worker thread instead of the dispatcher. That probably means a bad reply fails before the save instead of after it. That is the better outcome, but the worker's exception handling should be checked.

Several things stay as they are. The Description log line reads tenderEntry.Description on the worker before the dispatched update, so it logs the old value. The Description update appends " RENVOLIA" inside the delegate, and it now runs exactly once before the save. The lastTenderRequired flag is still set on the worker thread. Waiting for each update has a cost: a round trip to the UI thread per field. That cost is small next to a card transaction.

A test should pin down ordering, not just final values. It would run the dispatcher on a dedicated thread and drive the success parse from another thread with a fake tender entry whose save records the values present when it is called. It should assert that the approval code, bank number, card number, data, account holder, payment id and Swiped flag are all in that snapshot. It should cover a partial approval, so the changed amount is recorded, and a GIFT card, so the card number stays unset. A matching case for the error reply should check that Data is saved.